In the garage avatar screen, the part details panel has no way to buy a part from the screen's side. Players can equip or favourite a part but cannot purchase one they don't own. They need a working buy action that runs the garage's purchase flow, so locked avatar parts can be acquired where they are browsed.

Right now this avatar view builds a PartDetails from the "PartDetails" element. It forwards only EquipPart and IsFavouriteChanged from it. EquipPart is wrapped as a direct call, EquipPart(p). IsFavouriteChanged uses a null-conditional invoke. The garage owner sets EquipPart to SaveChanges. Nothing carries a purchase request from the details panel up to the garage, so a buy button there has nothing to call.

I'll add a BuyPart action of type Action<AvatarPartItem> on this view. I'll forward partDetails.BuyPart to it, in the same way as the equip action. I'm using BuyPart?.Invoke(p) rather than the bare call that EquipPart uses. That way a host that hasn't set a buy handler does nothing instead of throwing a null reference. The garage then sets BuyPart to PurchasePart. PartDetails itself probably also needs a BuyPart action and a button that raises it; that still needs a look. A test should check that pressing buy in the details panel calls the garage's purchase with the selected part. It should also check that pressing it with no handler set does not throw.